When the SMS SDK returns a successful result whose "res" is longer than 50 characters but is not a nested error, for example a JSON object with no "msg" field, the callback fails. The game never receives the result code. Any long "res" that is not the nested 477 error should still go through the normal status handling, so players do not get stuck during phone verification.

Today the callback treats any "res" that is not "false" and is longer than 50 characters as nested JSON. It hard-casts the result of SMSMiniJSON.jsonDecode to Hashtable. It reads innerHt["msg"] with ToString(), decodes that string again, and reads "status". A long result with no "msg", or one that is not JSON at all, breaks this. The lookup gives null and ToString throws, or the cast fails. The handler aborts before it reaches the status switch, so SDKManager never reports a code.

I will make each step tolerant. I decode with "as Hashtable". I read "msg" through Convert.ToString so a missing key gives an empty string. I only decode that string when it is non-empty. If anything is missing, error_status becomes 0. Then only a real 477 takes the code-4 path, and everything else falls through to the existing switch. I prefer this to a try/catch because an exception would hide which case went wrong. The comment also needs to say that "res" may be nested JSON, and that other values go to the switch. A test should send status 1, action 2, and a long JSON "res" with no "msg". It should then check that the game receives exactly the code 1.